In the data scrubber's loop over network usage detections, the variable names are swapped. The collection returned by the serializer has a singular name, and each item inside it has a plural name. This makes the code misleading to read and maintain. The names should match what each variable holds, and behaviour should stay the same.

For each entry in snap.NetworkUsageDetections.Entries, the loop calls this.Serializer.SerializeNetworkUsageDetection(detection, action). It stores the result in serializedDetection. It checks that the result is non-null and that Count is above zero. It then iterates over the result with a loop variable called serializedDetections and adds each item to serializedData. Because the result has a Count and is enumerated, it is a collection, so the singular and plural names are backwards. Anyone reading the foreach would think it is iterating over a single detection.

I'll swap the names so the collection is serializedDetections and each element is serializedDetection. The null check, the Count > 0 check and the order of adds all stay the same. I could shorten the inner loop with an AddRange-style call, but I'm keeping this to a rename so that behaviour clearly doesn't change. No other code needs to change because both names are local. A test should still show that every serialized item ends up in serializedData.